In the quest window, the time quests' refresh button and refresh-time label stay on screen after the player leaves a time-quest tab (such as daily) for the empire tab. They belong only to the time quests' tabs. On the empire tab they should be hidden, and they should come back whenever a time-quest tab is shown.

SetEmpireList switches m_list_tab_group to empire_list_root and fills the top quests. The time-quest path inits time_quest_list if it needs to and switches to time_quest_list_root. Neither path touches time_quest_refresh_use_buton or refresh_time_lb. The tab group only swaps the list roots, and those two widgets sit outside list_tab_root on quest_list_page. So whatever state they take on the daily tab stays when the player goes back to empire. I'll set both inactive right after SetTab in SetEmpireList and active right after SetTab on the time-quest path. That keeps each tab's setup in charge of what it shows, and it is simpler than tracking a previous tab. The odd spelling "buton" is the widget's existing name, so I keep it.

The test should open the quest window and wait for the empire list, then check the refresh button is hidden. Next it taps daily and waits for the button and the refresh_time_lb label to appear. Then it returns to empire and asserts both are gone with no exceptions. An older test that taps daily probably should first wait for the empire list to load, so it doesn't race the initial setup.